Some locals in the USB monitor form have names that say nothing about what they hold. There is a string that exists only to be encoded once, a thread variable that is started and then never used again, a wait event called wait1, and a 200 ms interval called iSleepTime1 that sits right next to the separate iSleepTime. This makes the close, reconnect and burn-in code harder to read and easy to misread. The code should be tidied so each value is either inlined or clearly named, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In the closing path, SendStr1 holds the string "~S,DUMP0\r\n". It is used once, inside the SendLock block, to add its bytes to SendByteList. I can pass the literal straight to Encoding.ASCII.GetBytes. The bytes stay the same, and it is still the same single add under the lock. Two places build a Thread for PrinterClose, store it in MyThread, call Start, and never touch the variable again: the close path and the path that runs after RefreshUI. Starting new Thread(PrinterClose) directly does the same work. The 30-pass wait loops that follow each one stay as they are.

The burn-in loop is where naming matters most. iSleepTime is the user's interval, Num_BurnIn_Time times 1000. iSleepTime1 is the fixed 200 ms timeout that the loop waits on each pass. The two names look like variants of one thing, but they mean different things. I'll rename iSleepTime1 to iWaitTime, and wait1 to mreWait so the name shows it is a ManualResetEvent. iLoopCount still comes from iSleepTime / iWaitTime. The comment that explains why the wait always times out has to name mreWait, so I'll update it along with the code. I'm not turning the wait into a plain Sleep. The event is never set, so it would behave the same, but this change is meant to rename things only, not change the mechanism.

Edge cases are limited. The inlined string must keep its exact characters, including the CR LF. Each thread must still start exactly once at the same point. Each renamed local has to be updated everywhere it is used in its method. A compile and a manual run of close, device switching and a short burn-in should be enough to confirm nothing changed.